The DbfColumn type exposes a DecimalCount property, but nothing in the reader needs it. For character fields it is forced to zero because byte 17 belongs to the length. It is also easy to misread as meaningful. Remove decimal counts from column metadata so that each column carries only its name, type, offset and length.

When the header parser reads each field descriptor, it takes the name, the type byte at position 11, the length from byte 16 and a decimal count from byte 17. For 'C' columns it rebuilds the length from bytes 16 and 17, because Clipper and FoxPro use both bytes for wide character fields, and then it zeroes the decimal count. So byte 17 means two different things depending on the type. DecimalCount only carries real data for non-character fields. It looks like nothing here needs it, so I want to drop it rather than keep the special-case reset.

I'll remove the decimals local and its reset, and take the parameter and property out of DbfColumn. Offset accumulation and the character-length handling stay exactly as they are. Because DecimalCount is public, anything else in the project that reads it still needs a check, and it will probably break the build. Tests should confirm that a 'C' field wider than 255 still gets the two-byte length. They should also confirm that later column offsets still line up.